Quick repeated taps on a camera thumbnail are all accepted. The tap time window is only restarted by multi-touch taps, never by an accepted tap. A second tap that arrives too soon after an accepted tap should be ignored. Otherwise the debounce does nothing in ordinary single-finger use.

The tap handler compares `ticksAtLastTouch` with `e.Timestamp`. Only when the absolute difference is greater than `TicksBetweenTouches` does it set `selectedCamera.IsSelected` and mark the event handled. The field starts at zero, and per its own summary only the multi-touch path writes to it. So after the first accepted tap the reference point stays where it was, the gap keeps growing, and every later tap passes the check. The window only does anything right after a multi-touch.

The fix is to store `e.Timestamp` in `ticksAtLastTouch` inside the accepted branch. Each accepted tap then starts a new window. I prefer this to a separate timestamp for accepted taps. One shared "last touch" keeps the multi-touch and single-tap windows working the same way.

The multi-touch branch is left alone. The doc summary has to change to say that both accepted and multi-touch taps update the field.

A test should check four things:
- A second tap within `TicksBetweenTouches` of an accepted tap is not handled.
- A tap after the window is handled again.
- The first tap is still judged against zero.
- Multi-touch still resets the window.